This conversion helper is full of noise: casts that do nothing, a character-scan condition written as a double negation with a redundant extra clause, and a temporary variable that only gets returned. It is hard to read and draws analyzer warnings. Clean it up so the intent is obvious, without changing any behavior.

The scan in the buffer loop stops when a byte is 0x0D or 0x00. The current condition negates an AND of two inequalities, then ORs in an extra check for 0x00 with the non-short-circuit operator. By De Morgan, the negated part already means "0x0D or 0x00", so the extra clause adds nothing. I'll write the plain two-way equality with ||. Nothing here has side effects, so short-circuiting changes nothing. The loop bounds and the break stay the same. In ByteToStructura, the intermediate void* cast on AddrOfPinnedObject is unnecessary because the explicit conversion to byte* still compiles. In the string decoder, buffer[i] is already a byte, and the Out local only holds the value for the return, so I'll return the trimmed UTF-8 string directly. The trailing-zero trim stays.

The same kind of cleanup goes into neighboring files: an unused using, a delegate that only wraps an existing call, and redundant numeric casts. A test should check that the scan still stops at the first 0x0D or 0x00, and that decoding a zero-padded field returns the text without trailing NULs.